The interop interface for the LiveX ActiveX control has no way to set connection details. Managed code cannot give it the IP address, user name, password, default camera or the login-related flags, and these are what Connect reads. It also cannot subscribe to the control's events through the interface it works with. The class already claims to implement a combined control interface and an events interface, and both should exist. Callers need to set these properties and attach .NET event handlers through one typed reference, without falling back to late binding.

Today _DLiveX declares only methods, ending with SetDVROutputActive at DispId 166. Most of them return a bool or int status that callers must check. It declares no properties, so nothing in it lets a caller configure what Connect uses. The class side declares itself as LiveXClass : _DLiveX, LiveX, _DLiveXEvents_Event. As far as I can tell, this file defines neither LiveX nor _DLiveXEvents_Event, so that declaration points at types that are missing. I still need to confirm they are not declared anywhere else in the project.

First, I'll add the seven connection properties to _DLiveX at DispIds 1 through 7: IpAddress, UserName, Password, DefaultCam, FixSize, DisablePWD and AutoLogin. The DispIds matter more than the names. Late-bound callers pick a member by number, and the class comment warns that renumbering sends calls to the wrong member. So the numbers have to match the component's type library, and they have to match the DispId attributes I put on the class's extern properties. The three strings get BStr on both the getter return and the setter parameter, the same marshalling the method arguments use. DefaultCam is a short and is one-based, and I'll say so in the summary because the zero-based reading is the obvious mistake. The flags stay plain bool with default marshalling, like the method return values.

Second, I'll add the coclass-facing interface LiveX. It derives from both _DLiveX and the event interface and carries the coclass GUID, CoClass(typeof(LiveXClass)) and ComImport. This is the standard shape for an imported control. Code written as new LiveX() then gets LiveXClass, and a single reference reaches both members and events. The alternative is to have callers hold a _DLiveX and wire up the source interface through connection points themselves. That would push plumbing onto every consumer, and the class declaration already expects the combined interface anyway.

Third, I'll add _DLiveXEvents_Event. It has one .NET event per method of the _DLiveXEvents source, and each event is typed with the matching _DLiveXEvents_*EventHandler delegate. I'll mark it ComVisible(false) and hidden in the type library, since it is a managed view and not something COM clients should see. The event names must match the class's extern events one for one, including the names that lack the On prefix, such as OutControlTime, CountDown, TooManyUsers, DataCallback and ScheduleActiveChange. Otherwise LiveXClass will not satisfy the interface. I also need to confirm that every delegate type I reference actually exists with exactly that spelling.

On the class side, LiveXClass needs matching virtual extern properties at DispIds 1–7 with InternalCall accessors. It also needs virtual extern events, so the runtime forwards add and remove to the component in the same way it forwards the methods. Both of those belong in the same change, or the class will no longer implement _DLiveX.

For tests, reflection can pin most of this down. I'd check that each of the seven properties on _DLiveX has the expected DispId and type, and that LiveXClass carries the same DispIds. I'd check that LiveX has the CoClass attribute pointing at LiveXClass and inherits both interfaces. I'd check that the events declared on _DLiveXEvents_Event match the class's events by name and delegate type, with the same count. Finally, a guard that no DispId on _DLiveX is duplicated would catch a slip where a new property collides with an existing method number.